Every message sent to the unit through Server.Send identifies itself with a bare number: 136 for the one-touch preset configuration, 242 for connection settings, 142 for spectrum names, 0 for serial commands, and so on. These literals are copied across many forms, so nobody can tell what a call sends without looking the number up, and a typo would go unnoticed. I want every send in the presets window, and in the other windows, to name the message it sends. The bytes sent to the unit must stay exactly as they are.

In the presets window, each of the ten preset load handlers does the same thing after a file is chosen. It writes the file name into the matching button text, and into OTPresetConfig.strFileNames at index 0 through 9. It stores LoadedSettings in OTPresetConfig.sysSettings at that index. Then it calls Creater.Creater.Creater.Server.Send with Creater.IPAddress, (byte)136 and the whole OTPresetConfig. Each of the ten btnReset_N_Click handlers sets the button text and file name to "None", clears sysSettings to null, and makes the same call with (byte)136. That adds up to twenty copies of one magic number, and nothing at the call site says it means "one-touch preset config".

This is not a bug in behaviour. The message ids are simply untyped, unnamed numbers spread through the UI code. Other windows do the same with 242, 0x8B, 16, 0, 142, 160 and 135. Some of them carry comments that exist only to explain the number, such as "Message id 160 notifies networked clients…" or "Command 16 asks the remote system for its settings". That is a sign the number alone does not say enough. I want one shared place where every message id gets a name, and each call site refers to that name.

I am choosing a central table of named constants over other options. A per-form private constant would just duplicate the values across forms. An enum would force casts at every call, or a change to the Send signatures, and that is a much larger change. With named constants the call sites read the same as before, apart from the second argument. The prefixes I am using separate the direction of a message: sOTPCFGS, sCONNSETT, sSPECNAMES and sSERCMD for sends, and rSYSSETT for the request that expects a reply.

The main risk is overload resolution. The presets code casts to byte explicitly, while other sites pass 16, 242 or 0 as plain int literals. A constant int expression can convert implicitly to byte, but a static readonly int field cannot. If Send has both byte and int overloads, changing the type of the second argument could quietly select a different overload. This matters most for the four-argument forms: Send(ip, 0, delay, command) and Send(ip, 135, (int)Tag, CF). I still need to check the declared type of the constants and the list of Send overloads. I want the constants to have the type the existing literals resolve to now, so every call binds to the same method as before. Each value must also match exactly, so sOTPCFGS must be 136.

The same substitution applies everywhere a literal id goes to Server.Send. In this file that is the ten load handlers and the ten reset handlers. Elsewhere it covers connection settings, the custom video output table, the remote system settings request, the RDDH/RDDL serial commands, spectrum name visibility, tape playback and antenna CF. I should search for any remaining numeric second argument to Send, and for receive-side switches that compare against the same numbers. Those should use the same names so that the two sides cannot drift apart.

For verification, a test should pin down the wire format. For a chosen preset slot, loading and resetting must still send id 136 with the OTPresetConfig payload, and the strFileNames and sysSettings entries must be updated before the send. The delay-carrying serial sends and the tagged CF sends should be checked too. They should still reach the same Send overload, with the same id, delay or tag, and the same payload as before.